When the paint tool's data is updated again while a material is still loading, and the material id has not changed, the load's result gets thrown away. The tool then never shows the selected material. Updates that do not change the material should leave an in-flight load alone.

Right now UpdateData pre-increments pendingRequestIndex on every call, before it knows whether anything new will be requested. When the material id equals setMaterialId, no new load starts, yet the counter has still moved on. The completion path for the earlier FindContent/FindRef("GLTFX") load probably compares its captured index against pendingRequestIndex. That check would now fail, so the result is treated as stale and dropped. Repeated updates that change other settings, with the same materialId, end up cancelling the real request.

I'll compute requestIndex as pendingRequestIndex + 1 without storing it. I'll store it into pendingRequestIndex only where a request is actually issued: inside the material-changed branch, and in the else branch, which sets currentRequestIndex and calls ReleaseResources. That clearing path still has to invalidate older loads, so it assigns both counters. A test should start a load, call UpdateData with the same material before it finishes, and confirm the material still gets applied. It should also confirm that a material change or the clearing path still makes older results stale.